Now that GameState and the panel scripts are part of the game, the command-line runner's notes that "GameState is not in the build yet" are stale. The Facebook flag should be set whenever --facebook is given and cleared otherwise. A Facebook run should still reach playable gameplay while the page's own manager is missing. The scene's scripts should have started before the first console command is read.

Right now a `--build` value that `Scenes.SetBuild` rejects is checked against nook, amazon, fortumo and ouya, and the runner prints that GameState is missing. `--facebook` is handled after the loop the same way. `Scenes` no longer reaches GameState by reflection, so those fallbacks and their messages can go. I'm calling `Scenes.SetBuild("facebook", facebook)` unconditionally so that a plain run explicitly clears the flag. That would silently undo `--build facebook`, so I'm keeping "facebook" out of the `--build` branch. That value probably then drops to the unknown-argument path that returns 2, which steers users to `--facebook`, the option that also picks the right scene.

The Facebook page scene only registers "FacebookGameplayScene". Something on the page, a FacebookManager, is what boots it. I check for that type on the assembly `Extensions` lives in, since it is probably not written yet. When it is missing, I say so and load `Scenes.FacebookGameplay` myself. That scene finds the page's AudioListener and "Music Player", so it has to load after the page scene. I then run one `Engine.Frame()` so scripts start before the console reads input. Lines may now come between the first command and "> screen", so the play test should look up "> screen" and expect "Panel: MainMenuPanel" right after it, not fix the first three lines.